Mask rendering has two problems. When a clipping mask's context is not in use, for example because a parameter hides the masking mesh, the remaining masks get the wrong regions of the mask texture. A visible mask can end up squeezed into half a channel instead of filling it. Pooled mask textures are also only returned when their last use was exactly two frames ago, so a texture left idle across a gap of frames is never freed. Regions should go only to contexts in use, and any texture idle two or more frames should return to the pool.

Two separate defects live in the mask clipping manager. In ReleaseUnusedMaskTextures, a texture goes back to the pool only when its frameNo equals frameCount - 2 exactly. A texture stamped earlier than that is never matched again. This probably happens when no release runs on the frame where the entry would have matched. The texture then stays checked out for good. In SetupLayoutBounds, regions are handed out by walking clipContextList with a plain running index for usingCount contexts. This quietly assumes the contexts in use are the first usingCount entries of the list. The comment above the call even says it relies on that.

The second assumption breaks when a context early in the list is not in use. Say a masking mesh is keyed on a parameter range the current value falls outside of. The layout then goes to the idle context, and the last context actually in use gets no new region. Layout is also computed from the count in use, so a lone visible mask that should fill a whole channel can get a split region or a stale one. I want the walk to skip contexts whose isUsing is false. Each region should go to the next context in use, in list order. I'll put that in a small helper that advances the index past idle contexts and returns the next one in use. Each of the four layout branches (1, 2, up to 4, up to 9 per channel) then calls the helper instead of indexing directly.

I could instead build a filtered list of contexts in use first and index into that. But the running contextIndex already threads through all the branches, so a helper taking it by reference is the smaller change. It keeps the channel and grid arithmetic untouched. The helper's loop has no bounds check, so it depends on usingCount equaling the number of contexts flagged isUsing. I still need to look at where usingCount is computed to confirm the two agree. Otherwise the loop could run off the end of the list. Idle contexts get no new region. I am not resetting their old layout values, which seems fine as long as nothing reads them while idle.

For the release, the obvious fix is to compare with <= frameCount - 2. That alone is dangerous, though. Cleared entries stay in the list with frameNo set to -100 and a null Texture. Under the new comparison, -100 always qualifies, so every call would release null again and decrement totalTexCount again. The count would drift. So the condition also has to require a non-null Texture. A cleared entry is then skipped, not processed twice. The comment about -100 needs rewording too. The sentinel no longer stops the release loop from matching an entry. What it still does is keep the entry from being handed out again. The summary comments on both methods should describe the new rules: textures stamped two or more frames back are released, and only contexts in use get regions.

A frame-9 texture at frame 10 must still survive, since it may be reused next frame. The boundary stays at frameCount - 2.

For tests, I want a model with two masks where the first masking mesh is keyed past the current value of a show parameter, so its context is not in use. The visible mask's draw should then cover the whole red channel. With the 5% growth on each side, its clip matrix m00 should come out as 1/1.1. For the pool, I'll extend the existing two-script test. It should keep the texture the second script got on its first frame, let it sit unused for three frames rather than two, and assert that it is no longer live alongside the first script's texture.